The Teilnahmestatus enum has been consolidated into a single, consistently cased set of member names. Code across the project still refers to old or differently spelled members, so it no longer lines up with the enum. In this wizard, the three places that map a regular end to BeendetOrdnungsgemäß need to use the consolidated "finished" status instead.

In WizardData there are three switch blocks. Each sets TeilnahmeStatus to Teilnahmestatus.Abgebrochen in one of its cases and falls through to Teilnahmestatus.BeendetOrdnungsgemäß in the default branch. Other code around the project uses the consolidated names Beendet, Abgebrochen, Aktiv, Wartet and Inaktiv. For example, the import code maps regulaer and vorzeitigMassnahmezielvorzeitigerreicht to Beendet, and everything else to Abgebrochen unless zielerreicht is J, which gives Beendet. So the wizard's default branch should produce Beendet. I am only renaming the member the default branch uses, not changing the switch logic. The Abgebrochen cases already use the new spelling and stay as they are.

I still need to check whether BeendetOrdnungsgemäß and Beendet carry the same underlying integer. Existing stored Status values probably depend on that. I should also look for any remaining uses of the old spellings elsewhere. A test should confirm that each wizard path ends with TeilnahmeStatus set to Beendet in the default case and Abgebrochen otherwise.